In the commercial prize editor, choosing a good for a prize row does not work for rows that come from a template. These rows have no PrizeDetailID yet, and picking a good from the selector or double-clicking a basket row fails instead of updating the selected row. When the same good appears under several levels with the same detail id, the update can also land on the wrong row. Both paths should always update exactly the prize row selected in gridPrize, whether it is saved or not.

Both places that find the selected prize row build a DataTable.Select filter by concatenating "PrizeDetailID =" with the cell value and a GoodCode comparison, then take element [0]. Template prizes are created with PrizeID and PrizeDetailID set to DBNull, and the comment there says lookups on PrizeDetailID find no match for them. DBNull converts to an empty string, so the filter becomes something like "PrizeDetailID = And GoodCode = '...'". That probably throws a filter syntax error. Even if it did not, an empty result makes [0] throw, so the later dr != null check never gets a chance. The filter also ignores LevelID, so rows from different levels that share PrizeDetailID and GoodCode cannot be told apart.

I will move the filter building into one helper in this class that takes the grid row, and call it from both sites, the selector loop and the basket double-click. A null PrizeDetailID becomes "PrizeDetailID IS NULL" and a real one an equality test. The same null handling applies to LevelID, and LevelID is always added to the filter. GoodCode gets its single quotes doubled so an odd code cannot break the expression. Patching each inline string on its own would leave two copies to drift apart again. Both comments need updating to describe the new matching.

A test should cover an unsaved template prize row updated through both paths. It should also cover a saved row, and two rows that share PrizeDetailID and GoodCode but have different LevelID. In each case exactly the selected row must change.